The marketing event conditions panel shows stale data. If the grid has no current row, or an event has no stored conditions, the panel keeps the values from the previously selected event. The check boxes and labels then describe an event other than the one selected, which can mislead users. The panel should show an empty state in both cases: every value label blank and every check box cleared. Events that do have conditions should display as they do now.

Right now `RefreshData` returns early in two places: when `row` is null, and when `GARRONEX_MARKETING_BL.GetConditions(eventId)` returns null. Both returns leave the labels and check boxes alone. The comment above the null check says outright that the panel keeps showing the previous event's values. So when the user moves to an event with no conditions, or the grid loses its current row, the old values stay on screen as if they belonged to the new event.

I'll add a helper that resets every field the populate path writes. That means the member type, completed type, goods priority, threshold, deflator and inflator labels go to `String.Empty`, and the five check boxes go to unchecked. Both early returns call it first. A separate method keeps the two exits consistent. It also gives one place to update when a new field is added to the populate code, and each field there needs a matching line in the helper. I'll also reword the comment so it no longer describes the old behaviour. Setting `Checked` from code works even with AutoCheck off, because AutoCheck only stops clicks from toggling the box. Unchecked is the neutral display for "no data", and I'd rather not add an indeterminate state.

One thing still needs a look: whether the empty panel should also be disabled or hidden. For now, clearing is enough. A test should select an event with conditions, then call `RefreshData` with a null row and confirm every label is empty and every check box is unchecked. It should repeat this for an event whose `GetConditions` result is null. A third case checks that a later event with conditions fills the panel normally again.